Renaming an interior colour through the product data layer should change only the name. A rename request that carries just the id, update control id and new name must leave the colour's enable flag unchanged. Otherwise an active colour could quietly drop out of use.

DProduct.UpdateInColor takes a transaction and a set of column values for t_mdm_car_incolor. The worry is a partial update: a caller sends only CAR_INCOLOR_ID, UPDATE_CONTROL_ID and CAR_INCOLOR_NAME, with no IS_ENABLE. If the update writes every known column whether or not it was supplied, is_enable gets overwritten with null or a default. I still need to read how UpdateInColor builds its statement to confirm whether it only touches supplied keys. Neighbouring tests in this class already clean up their fixture rows for other tables, such as the car config price cleanup.

The test should insert a colour with is_enable '1' and update_control_id 'URVA5', then rename it from 米色 to 浅米色 through InTransaction, passing the matching control id so concurrency checks pass. It then asserts that the name changed and is_enable is still '1'. Cleanup in a finally block keeps the fixture row from leaking into other tests.